Rules that point at a pack you no longer have are listed in their own amber section, but conflict warnings for them never appear there. For example, a Gem rule for a missing pack doesn't say that another rule for pack 1 already covers Gem and wins. These warnings should show in that section so the user can see why such a rule does nothing and fix it.

The panel groups rules by the pack ShownPack gives them, and rules whose pack is gone land under NoPack. That group is drawn by DrawMissing rather than the normal per-pack drawing. There is a `conflicted` lookup keyed the same way, but DrawMissing is handed only the rules, so warnings stored under NoPack are never drawn. I'll give DrawMissing one more parameter, a nullable list of strings, filled by TryGetValue on `conflicted` for NoPack. Inside the open section, after the explanatory wrapped text and before the rules themselves, I'll draw each note in amber. A null list means no notes, so the missing-pack section with no conflicts looks the same as it does now. The per-pack path probably already draws its own notes and doesn't need touching, though I should check that it uses the same wording.

The test sets up two rules for class 11 (Gem), one for pack 1 and one for pack 5, which doesn't exist. It opens the window, draws, and expects the line "Gem: also in a rule for pack 1, which wins" to appear with its indent.